Reading a parameter vector through the untyped IParameterVectorObject.Value getter throws InvalidCastException when the element type is a value type such as int or double. Generic callers need an object[] back for every element type, not only reference types.

Right now the getter takes the T[] from IParameterVector<T>.Value and casts it through object to object[]. That cast only succeeds as an array reference conversion, which exists only when T is a reference type. For value types there is no such conversion, so any untyped read of, say, a vector of doubles fails. The setter already handles both directions by going through ParameterUtil.ValueVectorToDataType<T>, so only the getter is broken.

I want to keep the zero-copy path for reference types, so I first try an "as object[]" on the array boxed as object. If that succeeds, or the data is null, I return it as is, which also keeps null mapping to null. Otherwise I allocate a new object[] of the same length and use Array.Copy, which boxes each element. A test should read int and double vectors and check the boxed values and length. It should also check that a string vector returns the very same array instance, and that a null vector yields null.